Synthesized elements, such as the Invoke, BeginInvoke and EndInvoke methods a delegate type implies, cannot be attached to the declaration they belong to or reported as not written in source. CommonElement always answers false for IsFakeNode. Such generated nodes should be parentable and identifiable as fake.

Today CommonElement.SetParent only takes a CommonElement, and the IsFakeNode property is hard-wired to return false. Generated members are probably built as children of elements that are not CommonElement instances; the new delegate code calls SetParent(this) from a DelegateDefinition. So with the narrow parameter type they cannot be parented at all, and even if they could, nothing marks them as invented. I widen SetParent to accept any IElement and keep the cast with `as` into the existing _Parent field. I avoid retyping _Parent itself, because other members of this class probably rely on it being a CommonElement.

The edge case is that a parent that is not a CommonElement quietly leaves _Parent null. I need to check whether callers expect Parent to be set in that case. I add a settable _IsFakeNode flag that defaults to false, so existing elements behave as before, and IsFakeNode returns it. A test should pin down three things. A new element reports IsFakeNode false. After SetFakeNode(true) it reports true. SetParent with a CommonElement still yields that parent.